The worm evaluation pass runs its flank (profile, lead, cylinder), pitch, pitch-pair and helix objects with a stage value that the worm classes do not treat as a complete evaluation. Stage-dependent behaviour, such as the warning when harmonic correction is enabled but invalid, therefore never fires. These objects should be evaluated as a complete, final evaluation, so that their results and diagnostics are correct.

Right now the evaluation routine calls DoEvaluateObjectList four times, for the profile/lead/cylinder, pitch/axial_pitch/circle, pitch_pair/axial_pitch_pair/circle_pair and helix selections. Each call passes EvaluationStage.EvalWormFlankPoints. The worm pitch code now checks AEvaluationStage against EvaluationStage.Full before it logs the invalid harmonic-correction warning. A flank-points stage never matches that check, so the warning is lost, and any other code that depends on the stage probably misbehaves too. The fix is to pass EvaluationStage.Full at all four call sites. The order of the calls, the early return on IsNotOK, and the label strings (including the "evaluation.???" placeholders) stay as they are.

I could have added EvalWormFlankPoints to the stage checks in the worm classes. That would keep a stage that the related worm code no longer appears to use. The related worm classes are also moving to the current names: TWormModel.ZI, WorkpieceResult.NoError, RotorEvaluationMask.Offset. So using Full here fits that change. I still need to check that nothing else refers to EvalWormFlankPoints. A test should run a pitch object with harmonic correction enabled but invalid, and check that the warning is logged once and that the "value" attribute is set to "no". It should also confirm that a failing first group still stops the later groups.